When a passenger's trip timer runs out and the boat then docks at the next port, the failed trip is counted twice in the journeys tally. A trip whose time expired should count exactly once, so the completed-journeys figure stays accurate.

In ParkingZone, whenever a tourist is aboard at docking, the code calls updateCompletedJourneys(false) and appends c_str12g to the message. The comment I'm adding rests on TimeExpired having already recorded the failed trip and cleared _destination_port to -1. That part still needs a look before I rely on it. If it holds, docking with an expired passenger records the failure a second time. The fix is to call updateCompletedJourneys(false) at docking only when _destination_port is not -1. The message still shows, so the passenger still visibly leaves. I prefer this to clearing _tourist in TimeExpired, because the departure message at the next dock should still happen.

The test builds a career and saves it. It then sets "Destination Port" to 25, "Player Time Remaining" to 3, "Tourist Spawn" to 0 and "Tourist Prefab" to NPCWoman1A, then continues, enters port and docks. It asserts that c_str12g is drawn and that _player_journeys_completed reads "0/1", so exactly one failed trip is counted, not two.